The logger has a collection of small but real bugs. ExecutionId reports a global counter rather than the id each thread entry got. Thread-context entries can't be found again once their target is collected. The unhandled-exception handler gets attached again on every initialization. MethodStartInfo logs its own name instead of the caller's. Dropped contexts leave their own log files open. A configuration reload fails on thread names it already knows. The exclude filter is ignored when an include filter is set. Column widths can shrink. Logging should behave correctly and keep running for a long time without trouble.

Several independent defects sit in this logging class, and I want to fix them together. The first is in the thread-info constructor. It calls Interlocked.Increment on the static executionId but discards the result. The ExecutionId property then returns the static field, so every entry reports whatever the latest global value is. I will store the incremented value in a per-instance field, so each entry keeps the id it was created with.

The context dictionary is keyed by LogContext, and its comparer hashes obj.Target.GetHashCode() while the target is alive, but returns 0 once it is not. A key's hash therefore changes after insertion. The clean-up loop that finds dead contexts and calls threadInfos.Remove(ctx) will hash to the wrong bucket and probably fail to remove anything, so entries pile up. I will compute the hash once in the LogContext constructor, using 0 for a null target, and have the comparer return that cached value. The alternative of keeping the target alive would defeat the point of the WeakReference. IsSame still decides equality, so a stable hash is all the dictionary needs.

When a context is removed, either by that clean-up or by clearing the thread name, its LogFile is simply dropped. With the OwnFile option, that leaves a file open. I will close the file, using a null-conditional call, before each removal in both places. In the same spirit, initialization adds CurrentDomain_UnhandledException without ever removing it. If initialization runs more than once, every unhandled exception gets logged several times. I will unsubscribe first and then subscribe. That is harmless the first time and keeps a single handler after that.

MethodStartInfo passes the literal "MethodStartInfo" as the method name. MethodEndInfo already uses CallerMemberName, but adding an optional parameter to MethodStartInfo would change its signature. I prefer to keep it parameterless and use Reflection.CallerMethodName(). I still need to check that this helper skips the right number of frames and is not thrown off by inlining.

The configuration reload calls Add directly on threadLogLevels. On a second load with the same thread names it throws, and readers can also see a half-filled dictionary while it runs. I will build a fresh dictionary and swap it in at the end. Duplicate names within a single file would still throw, and that is probably acceptable. The filter check has a logic slip. When an include filter is set and the message does not match it, the code returns excludeFilter.IsBlank(). With an exclude filter present, that returns false, so the message passes unfiltered and the exclude check never runs. I will return true only when the exclude filter is blank, and otherwise fall through to the exclude test. AdjustColumnWidth uses `|=` inside the if condition. Once updateColumnsFormatsNeeded is true, every later call overwrites columnWidth with text.Length, even a shorter one. I will set the width and the flag only when the text is longer. The statistics Reset methods lock on rollingStatistics. The rest of that class probably locks on the instance, so the two would not exclude each other. I will switch them to lock (this), but I still need to confirm that the other members really do lock on the instance.

Tests should cover several cases:
- two thread entries keep different ExecutionId values;
- a context whose target has been collected is actually removed by the clean-up;
- its own log file is closed;
- reloading the same configuration twice does not throw;
- a message matching the exclude filter is filtered even when an include filter is set;
- a short text after a long one never reduces a column's width;
- MethodStartInfo logs the name of the calling method.